In the payment-saving step, a local string named showpSaleOrgSheet actually holds each payment row's paywayIsIntegral flag. The misleading name, and the comment apologising for the reuse, make the points-payment total hard to follow. It should read plainly with behaviour unchanged.

Right now showpSaleOrgSheet starts as "0" near the top of the method. Inside the loop over payment rows it is overwritten with dr.Cells["paywayIsIntegral"].Value.ToStringEx(), and when it equals "0" the row's pay_amt is added to vipIntegralAmt. The name suggests a sale-org sheet display setting, which is why a comment has to explain the reuse. I'm renaming the variable to payWayIsIntegral and shortening the comment so the name says what the value is.

It is a pure rename: same declaration spot, same "0" default, same comparison and accumulation. Before renaming, I need to check every other use of showpSaleOrgSheet in the rest of the method. If any later code still reads it as a display setting, one variable is serving two purposes, and that reader should keep or get its own variable rather than silently sharing the new name. A regression test only needs to confirm that vipIntegralAmt still sums exactly the rows whose flag is "0".